The groundline load summary table code in the reporting library is hard to read. It repeats fully qualified MigraDocCore names even where short names are already used nearby. It carries casts that do nothing, such as (bool)true, (int)6 and (double)0.03. It compares against an unexplained literal that is really 1/π. It also computes a per-element value in the grouping query that nothing uses. I want this tidied so the code is easier to review and maintain. The generated report must stay exactly the same: same table, same borders, same numbers.

The method builds the "Groundline Load Summary" table. It adds a title row and a header row, then the pole and element rows, then the Pole Load and Pole Reserve Capacity rows. At the end it sets padding and draws borders. Nothing is wrong with the output. The problem is noise. Within a single SetEdge call, the code writes Edge.Box, BorderStyle.Single and Unit.FromPoint in short form, and then the next call spells out MigraDocCore.DocumentObjectModel.Tables.Edge.Top, MigraDocCore.DocumentObjectModel.BorderStyle.Single and the fully qualified Unit and Colors. Because the short forms already compile, the needed namespaces are already imported. So I can shorten the qualified ones, including Colors.White and Colors.Black, which live in the same namespace as Unit and BorderStyle. I still want to check that no other imported namespace also defines a Colors type, so the short name doesn't become ambiguous.

The casts are all no-ops. (bool)true is just true. (int)6 and (int)7 index Columns with literals that are already ints. (double)0.03 and (double)1 go into Unit.FromInch and Unit.FromPoint, which accept doubles, and C# converts the int literal 1 to double on its own. In the element summary cell, the extra parentheses around GLPoleSummaryRow["PercentOfAppliedMomentTotal"] before the double cast change nothing, because the cast still applies to the indexer result. I'll write it the same way as the neighbouring cells.

The threshold 0.3183098861837907 is 1/π. The comment has to spell that out to explain it. Writing 1 / Math.PI states the intent directly. Math is already used throughout the method for Math.Round, so System is in scope. As a double, 1 / Math.PI evaluates to that same value, so the strict less-than comparison against AbsoluteAngleDifference keeps its boundary. I'm choosing not to add a named constant. The value is used once, and the comment beside it already explains it as 1/π radians, about 18.2°. I'll trim the comment so it no longer repeats the decimal.

In the LINQ query that groups non-node, non-beam elements by Type, there is a let ShearLoad = element.Field<double>("ShearLoad") clause that nothing reads. The clause after it is group element by ..., which groups the element itself, not the let range variable. So dropping the let doesn't change what goes into each group. The select that follows should still compute the shear sums from the group's elements. I'll confirm that nothing later in that query refers to ShearLoad as a range variable, because that would stop compiling. One side effect: the let evaluates Field<double>("ShearLoad") for every filtered row, so today a null in that column throws even though the value is discarded. After the change, that exception can only come from wherever the select reads the column.

Nothing outside this method needs to change. The edits are local, and the other edge-drawing and padding calls keep the same arguments. The comments about columns 6 and 7 and about the last two rows still hold, since those indices and the row ordering stay the same.

For testing, the useful check is a regression on the rendered table. For a fixed pole, generate the groundline summary before and after and compare cell text, border visibility on columns 6 and 7, the box and top edges, and padding. The angle check is worth its own cases: a reporting angle well inside and well outside 1/π radians of the groundline load angle should give the same DirectionalInsulatorReductionFactor, and so the same scaled moments, as before.